The host's state dump lists the keno balls and the pointer, but it gives no view of the topper. Checks cannot see whether the chip is pressed down or where the ladybug sits. The dump should report the chip's height, its pressed state, and the ladybug's position.

Right now the host writes a text snapshot of the scene to output. In the ball line it lists each KenoBall's sprite name, or "-" when there is none, and then it looks up "Pointer" if that exists. Nothing in the snapshot covers the topper. So anything that depends on the chip being pressed or the ladybug moving cannot be checked through this dump. I'll add one line right after the balls. It gives the y position of "TopperChip", whether Drop.topperDown is set ("pressed down" or "up"), and the x and y of "TopperLadybug". I'll format it with CultureInfo.InvariantCulture and two decimals so the text stays stable whatever the machine's locale.

Unlike the pointer, I'm not adding a null check. The topper objects are probably always there, and a missing one should fail loudly rather than be skipped. That needs a look. Other scene lists are growing alongside this, for example the autoplay, speed and volume entries in Scenes. A test should pin the exact text of this line in both the pressed and the raised state.